Clearing the graph's data while charting is running can clash with incoming data being added to the channel series at the same moment. Resetting the graph settings while charting is active leaves charting running. Both actions should work cleanly whether or not charting is live.

Each ChannelChartItemViewModel guards its DataPoints and LineSeries points with a private dataLock. The clear-data handler walks IncludedChannels and empties both collections without taking that lock, so a concurrent writer can hit a collection mid-modification. That writer is probably the charting or plot-update path, which still needs a look. I widen dataLock from private to internal so the outer view model can take the same lock around the two Clear calls. I'm keeping it as an internal field rather than adding a clear method on the item, which keeps the change small. Whatever writes to these collections must really lock on this object, which I still need to check.

The reset handler stops updatePlotTimer but never stops charting itself. I call StopCharting_Executed first when IsCharting is true, before the timer is halted and PlotModel is torn down. A test should clear data while data is streaming in with no collection-modified failure, and should reset while charting and then see IsCharting false.